In the hint code of GameControllerLevelTen, the matching right-side object is held in a variable called `toggle`. The name tells a reader nothing about what it holds. Rename it so the hint routine reads clearly and matches the naming in the other level controllers, with no change in behaviour.

Right now the hint loop takes a child of `hiddenObjects` that still has its collider enabled. It splits the child's name on underscores, then looks up the partner with GameObject.Find("Object_" + objectName[1] + "_Right"). That partner is stored as `toggle`. It is used twice: to place a checker on canvasRight through InverseTransformPoint, and to disable its collider2D. Nothing gets toggled, so the name misleads anyone reading the code. I'll rename it `objectRight`. The other level controllers are getting similar renames, and one of them already uses `objectRight` for exactly this lookup, so this keeps the levels consistent.

This is a pure rename. `hiddenObject`, `objectName` and `go` stay as they are. The Find string, scale, sibling index and collider handling don't change. An existing case still applies: Find returns null if no matching "_Right" object exists. That case is not being addressed here. The check afterwards is simple: a hint still marks both canvases and disables both colliders, and the code compiles with every reference updated.